When I press Stop during an acoustic adaptation, or the run fails, the profile is restored to its saved copy. That undoes what it learned from the dictations already processed, yet those dictations stay marked as adapted and are never offered again. Their training is silently lost. Also, the progress window's first line, which should say how many dictations were collected for the run, gets overwritten when the dictation list is merely checked again. Dictations whose learning was undone should go back to waiting for acoustic adaptation, and the collected count should stay correct.

In StartAcousticAdaptation each profile is saved before its dictations are adapted. On UserCanceled, or in the catch block when the current profile is in saved, RestoreProfile puts the backup back. The finally block then calls RollBack on every dictation except those in done. So the dictations of the current profile that were finished before the stop stay in done, keep their Adapted state, and are filtered out of later runs because GetDictationsForAdaptation skips State Adapted. But the restore has just thrown away what the profile learned from them. That is the core bug: the metadata claims work that the profile no longer has.

The fix is to reset exactly those dictations after a restore. I want the intersection of the current profile's group with done. In the cancel path that is group.Value. In the failure path it is groups[current], since the loop variable is out of scope there. Earlier profiles finished completely and were not restored, so their dictations rightly stay Adapted. Their saved copies are only cleaned up.

I could widen RollBack, or put the reset inside RestoreProfile. RollBack's second argument and exact semantics need a look, and it deliberately works on the not-done set, so mixing in done items feels fragile. RestoreProfile is generic profile restoring, and probably shared beyond acoustic adaptation, so it should not touch acoustic metadata. Instead I make RestoreProfile return whether the restore worked and add a small acoustic-specific wrapper around it. The wrapper matters for an edge case. If Engine.RestoreProfile throws a RecognitionEngineException or IOException, the profile keeps what it learned. Those dictations really are adapted, and only a successful restore should reset them. For each one I read its ExecDictMetaData, set State to Pending, OR AdaptationMode.AdaptationAcoustic into Mode, and write it back. The OR is there because marking a dictation adapted probably clears its acoustic bit, and without the bit it would no longer match the mode filter. OR-ing keeps any other mode bits.

The second problem is in GetDictationsForAdaptation. It always raises PreviewDictationCollectProgress, Running and then Succeeded with the count, even when takeForAdaptation is false and the caller only wants to look at what is pending. The progress form probably shows that as its first line. A later look-again call, for example after the run, replaces the real collected count with a different one. I'll raise those two events only when the dictations are actually taken. AdaptationFolderContentChanged still fires either way, because a fresh count of the folder content is useful to listeners regardless. The doc comment should say that without the flag the method only looks again.

Nothing else in this file needs to change. The doc comment on StartAcousticAdaptation should mention that dictations adapted so far wait again after a restore.

A UI test should use two dictations for one profile, d1 with mode 3 and d2 with mode 2. It should press Stop once the progress event for the first dictation reports Succeeded, then check five things. The finish reason is UserCanceled. The profile's learned artifact is gone, so the restore happened. d1 has Mode=3 and State=Pending, with the acoustic bit intact. d2 is Pending through the rollback. Finally, the first MainOperation row in the progress form's data set must still read ADAPTATION_DICTATIONS_COLLECTED with 2, which shows that no look-again call overwrote it.